The stored-setting readers in this client service use a vague temporary named `str` for values fetched from remote storage. That obscures what each value holds. Rename such temporaries to say what they contain, or drop them where they add nothing. Behaviour must stay exactly the same.

In IsChaCommentWritedToday the value from GetRemoteData under GetKey_ChaComment(chaId) is held in `str`. It is checked for null or empty, then passed to Convert.ToInt64 and wrapped in a DateTime to compare its date against TimeSvc.Instance.Now().Date. The value is a tick count, so `savedTicks` says what it is. The odd local name `ticks`, which actually holds a DateTime, could be renamed too, but I am keeping this change to the string temporary. In the boolean reader, `str` only passes the result of GetRemoteData(key, "TRUE") to Convert.ToBoolean, so I inline that call. Sibling services do the same: one toast handler inlines protoData.Content, and the world-boss page lookup names its string `pageName`.

This is a pure rename and inline. The empty-string early return, the exception on non-numeric ticks, the "TRUE" default for a missing key and the throw on other strings all stay as they are. Existing tests should still pass. If any are added, they should pin those four edge cases.